When I copy a row in the training target position list, the new row arrives carrying the same position as the row it was copied from. The grid treats the position as the row's key, so the copy collides with the original and the list ends up with two rows claiming the same position. A copied row should come in with an empty position so the user picks a new one. Everything else from the source row should still carry over as it does now.

Both copy paths in this class do the same thing. One clones a given row and the other clones the row at index pos of the HR_TRAINING_TARGET_POSITION_LIST table. Each makes a NewRow, copies the whole ItemArray across, and then overrides a few columns. ID gets a fresh value from GetNewID when that column exists, and IS_DEFAULT is handled when that column exists. POSITION_ID is never touched, so the clone keeps its source's position. Since the grid is keyed on the position, the duplicate key is the root of the problem.

I'll clear POSITION_ID to string.Empty right after the ItemArray copy in both branches, next to the existing overrides. Two other options were on the table. Refusing the copy would throw away the rest of the row's data, which is why users copy at all. Picking some other unused position automatically would be guessing for the user. An empty value matches how a fresh row probably starts. Unlike ID and IS_DEFAULT, I'm not guarding this with Columns.IndexOf. The grid is keyed on this column, so it should always exist, but I still want to confirm that. I also need to check that the column accepts an empty string. If it is typed non-string or is a constraint key, a DBNull might be needed instead.

Whatever validation runs before save probably already rejects an empty POSITION_ID, which would make the user fill it in. That still needs a look. A test should copy a row through each path and assert that the new row has an empty POSITION_ID and a new ID, that every other field matches the source, and that the source row is unchanged.